In the enrollment lookup handler, the member record returned by `GetEnrolleeForRenewal` sits in a local named `p`. That name says nothing about what it holds, which makes the form-filling code harder to read and review. The local should have a descriptive name. The handler's behaviour must not change.

Right now the handler checks that an enrollment number was entered and then calls `db.GetEnrolleeForRenewal(enrolleeNumber)`. It keeps the result in `p`. If `p.Id > 0` it fills the name, gender, ward and facility text boxes, moves the tab control forward, enables `tabPIN`, and stores `enrolleeTypeId` and `enrolleeNumber` for the renewal step. A reader has to trace `p` back to the call to learn it is a member. I am renaming it `member`, which matches the comment about an Id above 0 meaning the number matched a member. This is the same kind of cleanup as renaming the misleading plural `aspUsers` to `aspUser` in the data layer's `GetCurrentUserInfo`.

This is a rename only. Every use of `p` in this block becomes `member`, including the `enrolleeTypeId` assignment, and nothing else changes. I still need to check that `member` does not clash with a field or another local in the form's scope. Behaviour stays the same, so no new test is needed. A compile plus one successful lookup that fills the fields and enables the PIN tab is enough to confirm it.